The code that fills the club and employee pick-lists is hard to read. Each time it reads User.Clubs or User.Employees, it first casts the collection to System.Collections.IEnumerable and only then calls Cast. Remove that noise so the loops read plainly. The lists must keep the same contents and the same order.

Right now both loops wrap the source in an explicit cast to System.Collections.IEnumerable before calling Cast<Club>() or Cast<Employee>(). The filtering and sorting come after that. Clubs with Id <= 0 are skipped, and so are clubs that myEmp cannot access. Employees are kept only if Id > 0. Both lists sort by name with StringComparer.CurrentCultureIgnoreCase. Cast is an extension on the non-generic IEnumerable, so calling it straight on User.Clubs and User.Employees compiles as long as those members already implement IEnumerable. I still need to check their declared types, because the cast may be there to settle an ambiguity, for example a type that implements more than one IEnumerable<T>.

I am keeping Cast and not switching to OfType or a generic enumeration. Cast throws on an element of the wrong type, while OfType would drop it silently, and that would change behaviour. A test should fill User.Clubs and User.Employees with a mix of ids, some zero or negative, some inactive employees, and mixed-case names. It should then check that ClubItems and EmployeeItems hold the same items in the same order as before.